The I8000 code-box screen sets its derived check box with TriStateValue members named Checked and Unchecked. The shared TriStateCheckBox now only has VelretoNo, VelretoYes and VelretoUnkn, so this screen no longer builds. It needs to compile against the current enum. I8000 should still show yes while any code slot is filled and no when all are empty.

In three places this screen derives I8000 from HasAnyCode(): in the code-box change handler (which returns early so the base handler never sees the change), in the post-answer path that fires when pQuestionID starts with "I8000", and in SetAnswer. Each place assigns TriStateValue.Checked or TriStateValue.Unchecked. The TriStateCheckBox class defines only VelretoNo, VelretoYes and VelretoUnkn. Its Value setter maps VelretoYes to CheckState.Checked, VelretoUnkn to Indeterminate, and anything else to Unchecked. So the old names no longer resolve. The right fix is to map Checked to VelretoYes and Unchecked to VelretoNo. That gives the same visible states as before.

A sibling screen that used On and Off is being moved to the same two names, so the derived-checkbox code stays consistent across screens. I won't use VelretoUnkn here. This box is computed, and "any code present" is strictly yes or no. Adding compatibility aliases to the enum would be worse, because every screen would then carry two vocabularies.

Other screens may still use the old member names, and a project-wide search should find them. A test should pin down three things: setting one code slot gives Value == VelretoYes, clearing every slot gives VelretoNo, and SetAnswer on an I8000 id leads to the same result.